Three serial-port problems need fixing. Until a key is pressed, the app sends the wrong control code. Closing the port list without picking anything drops a working connection. If the board vanishes while sending, the app fails instead of showing its error and stopping.

In the constructor, InitializeButtons runs but keyValues is probably not filled from the controls until a key changes. So ticks before the first key press carry a wrong code. Calling SetKeys right after InitializeButtons should make the first bytes the neutral code, with the sliders at 0x40. comSelectBox_DropDownClosed closes serialPort and clears systemSettings.Comport even when SelectedIndex is -1. I return early in that case and leave the connection as it is, rather than trying to guess an intended choice.

In the tick's send path, DiscardInBuffer and DiscardOutBuffer run outside the try. When the device is gone, they probably throw before the catch can run its error handling. Moving both calls inside the try sends every failure down that one path. Tests should check three things. Neutral codes come first and the Cross code follows a press. Closing the list with no choice keeps the port open. Losing the board raises one "Error" dialog and unchecks SendCheckBox.